In the client search, typing text while filtering for wholesale clients matches by name, code, company or RUC number. It never matches by city. Users look up wholesale clients by the city they are in and get no results. The free-text search should also match a client's city.

For the wholesale client filter, the search runs Facade.GetClientesMayoristasByFilters once per field: nombre, codigo, empresa and rucNumero. It passes the same texto and _QueryHelper each time and concatenates the results. City is not one of those calls, so a search by city returns nothing. The simplest fix that fits the existing pattern is to add one more concatenated call with ciudad: texto. That keeps each filter independent and avoids building a combined OR query in this layer.

I still need to check that GetClientesMayoristasByFilters accepts a ciudad parameter and that it matches the text the same way the other fields do. If it doesn't, the facade and its query need to change too. Because the results are concatenated, a client whose name also contains the city text will probably appear twice. I should check whether something later removes duplicates. A test should pin down that searching by a wholesale client's city returns that client.